The achievement code in the social namespace is hard to read. Every progress-based check stores GameData.Persistent.Progress in a local called `player`, but that value is the persistent progress record, not a player. One local in the keys check has a typo, `keyColorsRequried`. The authentication block in the constructor is indented with spaces while the rest of the file uses tabs. The notification scheduler has the same kind of misleading names in its reminder-day calculation. Please clean these up so the names say what the values hold. Behaviour must not change.

The constructor loads achievementData and builds achievementChecks. Then, if UnityInterop.Social.Authenticated is false, it calls Authenticate with an empty callback. That block is indented with spaces, and everything around it uses tabs. I'll reindent it with tabs. The statements stay exactly the same, so authentication happens under the same condition as before.

The main problem is in the check factories that read from persistent progress: gems, boulders pushed, monsters killed, stars, deathless levels, last time remaining, collected key colours and collectable items. Each one builds a DelegateAchievementCheck whose lambda assigns GameData.Persistent.Progress to a local named `player` and compares a field of it against a threshold parsed from checkData. Someone reading `player.DeathlessLevels` would assume a player or actor object, but the value comes from Progress. Naming the local `progress` fixes that. I considered removing the local and writing GameData.Persistent.Progress inline. I'm keeping the local because it keeps each lambda short and makes all the checks look alike. In CollectKeysCheck I'll also fix the typo: `keyColorsRequried` becomes `keyColorsRequired`. I need to rename both the declaration and its use inside the closure, or it won't compile.

I have to be careful with the comparisons, because a rename is the easiest place to slip in a behaviour change. Gems, boulders, monsters and stars compare with >=. So do the Count checks on DeathlessLevels, ColorsOfCollectedKeys and CollectableItemsCollected. The time-remaining check is the odd one: it passes when LastTimeRemaining <= maxTimeRemaining. That direction must stay as it is. Each lambda still reads Progress when it is evaluated, not when the check is created, so the timing of the reads doesn't change either. int.Parse(checkData) still runs once per factory call, outside the closure, so a malformed checkData fails at creation time exactly as before.

The notification scheduler has the same naming issue. Its comment says the value is the mean gap between sessions. The variable holding that gap is called `totalSeconds`, and the variable holding the gap converted to days is called `daysInSeconds`, which is backwards. I'll rename them `meanGapSeconds` and `meanGapDays`. The arithmetic stays the same. The span between lastSession and firstSession, in seconds, is divided by sessions.Count - 1 and then by 60 * 60 * 24. resultDay is still the integer cast of that plus one. The division by sessions.Count - 1 is unchanged, so whatever guard currently protects it still applies. I'll look at the enclosing condition to confirm, but I won't change it here.

Beyond these two places, I'll search the project for other locals named `player` that hold Progress. If other factories in this file, outside the ones I've listed, use the same pattern, they should get the same rename so the file is consistent. Nothing public changes: the renames are method locals, so callers and serialized data are unaffected.

For tests, the goal is to show that behaviour is unchanged. For each progress-based check, a test should set the relevant Progress field one below, exactly at, and one above the parsed threshold, and assert the check's result. That covers the >= boundary, and for time remaining it covers <= with the inverted direction. For the scheduler, the existing example in the comment makes a good test: four sessions spread over six days give a two-day mean gap, and the reminder lands three days ahead.